When two 87026P module windows are open at once, the DO alarm page of one shows the other module's alarm map. The most recently constructed control overwrites the alarms for every window. Each module's DO page should show only its own module's AI alarms, so that side-by-side configuration can be trusted.

The control keeps loAlarmStruct, hiAlarmStruct and doAlarmMap as public static arrays. Every instance therefore shares one set, and constructing a control for any module replaces them for all controls. The sharing is intentional within one module, because the AI alarm page's own control fills the map that the DO page displays. I can't just make the fields instance fields, since that breaks that hand-off. Instead I'll keep static storage in dictionaries keyed by the module's gIO. The old names become instance properties that read and write the entry for their own gIO. Controls of the same module still share, and different modules are isolated. Anything that reached these as static members (ClassName.doAlarmMap) will no longer compile and probably needs a look to switch to an instance.

The test opens the 87026P at 0x35 and a second one at 0x37 whose alarms drive no DO, then calls Update(1). The 0x35 DO 0 node should hold AI 1's two alarms. The 0x37 node should hold none, even though it was constructed later.